In the settings editors, a first Apply saves correctly, but after that the nested options, such as the error attribute's blink flag, stop reaching the saved data. Under Mono the editor is rebound to the freshly saved object, yet the checkboxes for these nested parts keep writing to the object that was first bound. A second change made in the same open window is then silently lost. Every Apply should save the current values, including nested ones, for as long as the window stays open.

After a successful save, RegistryDataEdit clears RegistryDataBindingSource.DataSource and then sets it to the new mRegistryData. GlobalDataEdit likewise points its list binding sources at the new mGlobalData's lists. Top-level properties follow the new object. Nested members do not. Fieldattributes, Windowattributes and Errorattributes are bound through related binding sources hanging off the main source, and under Mono those sources keep the sub-object from the first bind. So a checkbox like chkEABlink goes on writing to Errorattributes.Blink on the old, already-saved object, and the second Apply saves a copy that never saw the change.

My fix is a small shared helper on WinPart, RebindParts, since both editors derive from it. For each named part it takes the related currency manager's list, which is the child BindingSource. It resets that source's DataMember to empty and then back to the part name, which makes it resolve the part against the current parent object. I considered rebuilding the child sources, but that would mean rewiring every control binding. Nudging DataMember keeps the designer-made bindings as they are. Both editors call the helper right after rebinding, with the same three part names.

The test hosts both editors in one form and runs two rounds. The first sets the window line to 3 with blink off, the second sets line 5 with blink on. Each round validates the controls and clicks every ApplyButton. It then checks that the file's design/global holds window_line 5 and error_attribute blink 1, and that the registry's Errorattributes.Blink is true. A finally block puts the registry blink flag back to its original value.